Renaming a document's code or removing its PDF ("RP") should work with the PDF files as they are named in the image folder. Today both build the name with a lowercase ".pdf" extension. Renames should keep the uppercase ".PDF" name, and removal should find the file.

When a document code changes, the current code builds a FileInfo for DirImagem plus DocAnterior plus ".pdf". It copies that file to the new code with overwrite and then deletes the original. The "RP" removal elsewhere also builds a ".pdf" name. The scanned PDFs are probably stored with an uppercase ".PDF" extension, but that still needs a look where they are first saved. On a case-insensitive share, the rename then writes the new file with a lowercase extension, so names drift out of step with anything that expects ".PDF". On a case-sensitive store, the source file is not found and the "RP" delete misses it. I will change only the extension to ".PDF" in these places, which keeps the copy-then-delete order and its safety on a failed copy.

An edge case is files already renamed with lowercase ".pdf". They still resolve on a case-insensitive share but not on a case-sensitive one. I also need to search for other hard-coded ".pdf" names. A test should show that renaming leaves only newcode.PDF, that the old file is gone, and that "RP" deletes code.PDF.